The interaction-state enum uses more than one name for the idle, no-interaction state: some renderers test `Normal`, others `Undefined`. It should have one idle value, `None`. Every renderer, including the tab state overlay, must keep drawing nothing for idle and `Enabled` tabs.

Right now `DrawStateOverlay` converts the tab state with `ToDRAVOLIOState` and returns early when the result is `DRAVOLIOInteractionState.Enabled` or `DRAVOLIOInteractionState.Normal`. Its doc comment says the same thing and adds that states `ToDRAVOLIOState` does not list fall to `Enabled`. The drop-down menu, list popup and selector chip renderers test the same idle value but call it `Normal` or `Undefined`. I am making `None` the single idle member. After that, this check has to name `None`, or it breaks or drifts from the others.

I will only rename the member in the check and in the comment. Keeping `Normal` as an alias would leave two idle names, which is the problem being removed. `DRAVOLIOVisualInteractionIntent.Normal` belongs to a separate enum and stays as it is. I still need to check whether `ToDRAVOLIOState` can ever return `None`. Either way, the early return covers both idle values. A test should confirm that `None` and `Enabled` tabs draw no overlay, and that Hovered and Pressed tabs still draw one.